Forms that get a ribbon from the shared builder have no dock area above them with a known name. The cards need to find the area where the ribbon shows by name. Every base form should come with a top dock area that carries a fixed, predictable name.

Right now the builder creates an UltraToolbarsManager, sets DockWithinContainer to the form and makes the ribbon visible. It then adds the HOME tab. No UltraToolbarsDockArea is created by our code, so nothing gives the ribbon's area a name that callers can look up. I'll create a top-docked UltraToolbarsDockArea, attach it to the manager and add it to the form's Controls. I'll name it with a public constant so the cards search by that constant and not by a literal that could drift. The form designer usually generates code like this. Putting it in the builder gives every base form the area in one place.

I still need to check a few things. Forms that already declare their own top dock area with the same name would end up with duplicate controls. Adding the control to the form may also change the layout order against docked panels. A test should build a form, look up DOCK_AREA_TOP in its Controls and assert that it exists, sits at DockedPosition.Top and is tied to the ribbon's manager.